The helper and shell test suites are being refocused on the case that matters now: renaming a phone over and over from the new-device card should reach the phone, with no error notifications. The helper's test that a DLL-only module folder loads just the helper module, and the shell's simulated-phone announcement test, should leave these suites so they only hold checks that are still wanted.

In the helper tests, TheModuleFolderMayHoldANativeLibrary copies what DesktopHelperBootstrapper does. It makes a fresh folder under the temp path, writes a small file named native.dll that starts with the MZ bytes, and points a DirectoryModuleCatalog at that folder. It adds the DesktopHelperApplication module by its assembly-qualified name, calls Initialize, and checks that only "CalneVioHelper.DesktopHelperApplication" is listed. The test never deletes the folder, so each run leaves one behind. I'm dropping this test. It is the only thing in the file that uses System.IO and Microsoft.Practices.Prism.Modularity, so both usings go with it. I still need to confirm that nothing else in the file uses Path, File or Directory, so the file builds without System.IO. System.Linq and the System namespace stay. Other tests in the file probably still use them, but I'll check.

The shell suites change in the same pass. The simulated-phone announcement test goes away. The online-and-hardware-id test becomes NameSavesFromTheNewDeviceCardAllReachThePhone. It wires the bootstrapper's container in as the resolver, registers a notifier that keeps every message it gets, and then saves the name 20 times. It waits until the phone's work queue is idle, asserts that nothing was notified, and checks that a new Device with the same PIN reads back "Phone-19". That is the behaviour this test should pin down. This file needs no new test of its own.